A lost final should be able to lower a player's morale. Today the lost-final negative morale factor can only be rebuilt from a database row, so game code cannot create one when a team loses a final. It should be creatable with the match context, last a fixed period, and take a given strength.

Right now FacteurMoralFinalePerdue has only the constructor that takes a SQLiteDataReader, which just forwards to the base. Nothing can build a fresh instance at the moment a final is lost. The sibling negative factors are getting the same kind of constructor, so I'm adding one that takes the player id, the start date, the iteration, the associated competition id, the phase and a byte value. It chains to the FacteurMoralNegatif base with type code 10 and an end date of date_debut.AddDays(20). The other ids are zero and the description is empty. I need System for DateTime.

Unlike FacteurMoralElimination, which derives its value from the phase's position in the competition, I let the caller pass the value directly. The caller probably knows best how hard a lost final is, and that avoids needing the Competition object here. I still need to check that code 10 matches what the database loader and the description key expect. A test should confirm that the end date is exactly 20 days after the start, and that the value, competition id and phase are kept as given.